Reversing processed sales goes wrong in three ways. On machines whose regional settings use a comma as the decimal separator, fractional cost prices and quantities end up in the stock SQL in that local format, so the queries fail or match the wrong goods-received lines. For recipe products, only one recipe's worth of each ingredient goes back into the goods-received layers, whatever quantity was sold. An ingredient can also pick up the master-product price conversion meant for an earlier ingredient. Finally, reversing in storage-area mode leaves the matching transactions unmarked. Stock levels and costs should come out right in every case.

When a sale is reversed, this code puts stock back into the goods-received layers. For a plain product it counts the rows of SdlGoodsReceivedDetail that still have room (TotUnitsReceived > GoodsOnHand), filtered by UnitPrice when the transaction carries a cost price. It then walks those rows newest first. A row whose gap fits in what remains is filled completely, and the first larger gap takes the remainder. Every one of these statements builds its SQL by concatenating a decimal, either mTransaction.CostPrice or mQTY, straight into the string. That uses the thread's current culture. Under a culture with a comma separator, a price like 12.5 comes out as "12,5", which SQL Server does not read as one number. The UnitPrice filter then breaks or matches nothing, and the "GoodsOnHand + x" update breaks the same way. The fix is to format each of these values with CultureInfo.InvariantCulture. I apply it to every concatenated decimal here: the count, the select, both updates including their TOP 1 subqueries, and the ingredient update. I prefer this to parameterised queries because SdlDB.DBServer's helpers take plain SQL strings everywhere in this method. A narrow formatting fix keeps the change contained.

The recipe branch has a logic error. mQTY starts as GetRecipeProductQuantity, the quantity of the ingredient in one recipe. That single-recipe amount is what gets refilled into the layers. Only afterwards is the leftover multiplied by mStockItem.Quantity to set TotalGoodsOnHand. Selling three of a recipe therefore returns only one recipe's worth to the layers, and the remainder is scaled by three. Both numbers are wrong. I move the multiplication to where mQTY is first set, so the refill works on the full sold amount. Then I drop the later multiplication, so TotalGoodsOnHand is simply what is left over after the refill.

The second recipe problem is mOASdhProduct. It is set only when the ingredient is a small product with a master, and nothing clears it between ingredients. A later ingredient without a master therefore still runs the bulk-master price conversion using the earlier ingredient's master. The existing comment even notes this. I set it to null at the top of each ingredient iteration and rewrite the comment to match.

Next, the reversal loop at the end already has a write-off path that calls SaveStockLoss. When radioButtonStorageArea is checked, nothing marks the underlying transactions. They probably stay unprocessed and can be picked up again. I add an else-if for that mode. It sets StockExcluded to true for the product's transactions that are unprocessed according to getUnProcessedSQL(false, false), are not cancelled, and have DateEffective no later than GETDATE(). The filter joins " WHERE" directly to getUnProcessedSQL's result, so I still need to check that the helper returns a leading space and a fragment that fits there. ProductID is an integer, so formatting is not a concern for it.

Edge cases. A CostPrice of zero still skips the UnitPrice filter, as before. With the full quantity, the refill can now exhaust more layers than the single-recipe amount did. The final partial update still runs only when the remaining gap is larger and mQTY > 0. An ingredient with no layers keeps its whole multiplied quantity as TotalGoodsOnHand.

Tests should run the reversal under a comma-decimal culture with a fractional cost price, and check that the UnitPrice match and the GoodsOnHand increments are exact. For a recipe sold in quantity 3 with a per-recipe amount of 2, the layers should get 6 back. When a small-with-master ingredient comes before an ordinary one, the ordinary ingredient's price should not be converted. In storage-area mode, the product's qualifying transactions should end up with StockExcluded set.